Validating a URL against the "HTTP URL with optional query string" pattern can take a very long time on some inputs, such as ones with many question marks that end up not matching. Validation should finish quickly on every input and accept exactly the URLs it accepts today.

The pattern HttpUrlFormatWithOptionalQueryString is `^https?://\S+(\?.*)*$`. The trailing group is a starred group that contains `.*`, which can itself consume `?`. When the match fails at `$`, for example when a newline is followed by more text, the engine retries every way of splitting a run of `?` characters between repeats of the group and the inner `.*`. It also retries every split with the preceding `\S+`. This grows exponentially with the number of question marks. Making the group optional with `?` instead of `*` gives the same set of matches, because one `\?.*` already absorbs any later `?...` segments. So this fixes the backtracking without changing what is accepted. Rewriting the whole URL grammar would risk changing behaviour.

A similar definition in the other restrictions class uses `[^\s,]+` and has the same `(\?.*)*` tail, so it needs the same change. Tests should confirm that plain URLs, URLs with one query string and URLs with several `?` still match. Tests should also check that a long run of `?` followed by a newline and more text is rejected promptly.